When a data file name uses forward slashes, such as "C:/data/run1.dat", the split into path and file name fails. The file name keeps the whole path and the path stays unset. Names with forward slashes, or mixed separators, should split at the last separator of either kind, the same as backslash names do.

Right now the split finds the last backslash in ALVAREL.Name with InStrRev and cuts there. FileName gets everything after it and PathName keeps it as the trailing separator. A name that uses only "/" returns 0, so neither value is set. A mixed name like "C:\data/run1.dat" splits at the wrong place. The fix is to search a copy of the name with "/" replaced by "\" and keep cutting the original string at that position. Replace keeps the length the same, so the index still points at the right character. PathName then keeps whatever separator the user typed. I prefer this to searching for each character and taking the larger position, because it matches how the neighbouring call sites will read.

The same search happens in the CSV reader (through Err), in the open and save handlers, and in the export path. All of them need the same treatment so behaviour stays consistent. A test should open a file by a forward-slash name and by a mixed name, then check FileName and PathName. It should also check that a name with no separator leaves both values unchanged.